When the game starts, the intro is not really seen: the loading picture covers the screen instead of the logo and the scrolling text. The intro and menu pictures also do not fade in and out smoothly as their tint alpha changes. The intro should be clearly visible, with proper fades, before the game moves on to the menu and its music.

In gamestate 0, the update steps through the intro. It brings the logo in and out with viewbgames, then raises, holds and fades the text with viewtexte. At the end it switches gamestate to 1. etat_loading starts at 1 from its declaration, so the loading picture is in play for the whole intro. It probably draws over the logo, which would explain why the centre of the screen shows the dark loading picture. My fix is to hold etat_loading at 0 on every intro frame. When the text fade-out reaches 0, I set it back to 1 in the same step that sets gamestate to 1, so the loading picture appears only once the menu is due. I still need to check which code later brings it back to 0 on the way to the menu.

The fading problem is in the draw. Both menusprite.Begin calls use the default blend, which expects premultiplied colour. A tint of full white with a varying alpha then does not fade the picture the way the code intends. Switching both gamestate 0 and 1 to deferred sorting with BlendState.NonPremultiplied makes the alpha byte fade the pictures, as XNA 3.1 did. This is simpler than premultiplying every tint by hand. A test should start from etat_loading 1 with the logo near full brightness and read the centre pixel. It should see the bright logo, not the dark loading picture. It should then wait for the menu and confirm that etat_loading ends at 0.